DAL jobs drop their own job XML from the output. A multipart job writes only the added documents, and a simple job's output is never checked against the job content. The job XML should be rendered first, ahead of any documents, so the output reflects the whole job, whether it goes to a file or a stream.

Today MultipartDALJob.Begin takes the job XML, as a string or a stream, but the output holds only the documents added afterwards. With "<job/>" the output for one added document "A" is just that document's pages. In this test the "Document a added to the output" message sits at events[1]. So the job itself never reaches the renderer. SimpleDALJob.Process is only tested for a file existing and an empty log, so nothing pins down what it renders.

The job XML should be rendered as the first part, ahead of the documents. That adds one log event before the per-document ones, which moves the "added" message from index 1 to 2. The tests need a job with visible text, such as "<job>Job</job>", so the rendered part can be told apart from the documents. I also need to update the RunDAL event count and the multipart tests in the other files. Tests should check that the job text comes first for both file and stream output. For a simple job, they should check that the log holds the single "Rendered 1 page(s)" event.